The attachments list builds its "nombreReal" column (the file name from nombrecarta, without folder or extension) with a hand-copied SQL expression. This duplicates the logic the properties attachments DAO already has, so the two can drift apart. Both lists should come from one definition.

GetNombreReal in PropiedadesAdjunDaoSqlServer is a private instance helper. It wraps a column in a CASE that keeps the text after the last backslash. It then reverses that and cuts it at the last dot, so the result is the name without its extension, aliased as [nombreReal]. ConNombreReal in the clients attachments DAO writes the same expression inline for adjuntos.nombrecarta. Keeping two copies of it invites drift. I make GetNombreReal internal static so the other DAO can call it without an instance. The helper uses no instance state, so nothing else has to change. ConNombreReal then joins "SELECT" with the helper's output and wraps the query as the adjuntos subquery.

The helper's text starts with a space. That keeps "SELECT" and "REVERSE" apart, which is easy to break later. The helper also escapes the backslash for the C# string, while the verbatim copy wrote a single one, so both should give the same SQL. A test should check that the generated SQL returns the same nombreReal as before. Cases to cover are a path with folders, a bare name, and an empty or NULL nombrecarta.